Two faults in the GPS reports code. The refueling option in the other-parameter switch fails when no refuelings list can be obtained. The day limit is skipped for a database whose name begins with "BrameBex". Both cases should work as intended.

In the Refueling branch of the switch on RslotPoOtherParamType, GetRefuelingsToList can probably return null. Today that null goes straight into ShowRefuelingsInTable, which likely fails on it. I want to skip the table display when the list is null. Checking at the call site keeps ShowRefuelingsInTable unchanged. An empty but non-null list still goes through as before. It still needs a look whether the user should get a message in the null case.

The day-limit condition compares the IndexOf result for "BrameBex" with > 0. IndexOf returns 0 when the match is at the very start of CurrentDBName, so a name beginning with that text never gets the limit, which the comment says should apply. Changing the test to >= 0 fixes that while -1 still means no match. A test should cover a name that starts with "BrameBex", one with the text in the middle, one with different letter case, and one without it.